The test driver can only start levels in the Entrance stage. Getting to any other stage means going through the title screen's Adventure menu, and later stages stay locked on a fresh save. So a test that plays, say, Burial Chamber level 1 cannot reach the level at all. Tests should be able to open any stage's level directly from the title screen, with no need to finish every earlier stage first. Aiming the beam at one particular mirror should also be something a test can do on its own.

Right now PlayStageLevel chains "scene TitleScreen", "press Adventure", the stage name and "press PlayButton" in a single Do call. That is fine for Entrance, which is probably open from the start. For a later stage, the press on the stage button most likely hits a locked or missing button, because on a fresh save no stage has a trophy on its last level. The new mobile test that plays Burial Chamber needs that stage to be reachable.

I'll split the call in two. First I load the title scene so that LevelManager exists on AudioManager. Then, when the stage isn't Entrance, I mark every stage as finished, the way real play would. For each entry in levels.stages I set currentStage, call ChangeLevel with the last level's name, and call AssignCurrentLevelReward(1), then set currentStage back to null. Using the game's own reward path is better than poking at unlock flags, because the stage buttons then decide for themselves that they're open. I leave Entrance alone on purpose. The new Job9 test checks that finishing the last level of the newest stage unlocks the next one, and starting that test from an already unlocked save would hide the behaviour it is meant to test. I still need to check that AssignCurrentLevelReward doesn't overwrite a better reward, and whether it persists anything to DataPath that a restart test would then pick up.

Separately, I'll pull the per-mirror aiming loop out of Solve into a public AimAt(turning, k, cell). Tests can then point the beam at a single mirror without solving the whole level. Solve itself now calls AimAt for each mirror in turn. Tests should confirm that a non-Entrance level actually loads and that the Entrance flow is unchanged.